The shader profiler's per-test timing is skewed. The time the profiler measures includes time spent before profiling starts and the time between rounds, so the first test of the first and each later round shows inflated figures. Each test should time only its own frame's work.

Profile appears to time each test by comparing Time.realtimeSinceStartup against lastTime. In Start I create the material and call Prefill, but lastTime is never set there. The first measured test therefore counts all startup and prefill time. The same happens at the end of a round. The call that wraps curIdx back to 0 and bumps curPass records nothing, but the clock isn't restarted, so the gap before the next round's first test is charged to that test. Probably the clock is otherwise restarted only where a test is recorded.

The fix is to set lastTime to realtimeSinceStartup right after Prefill in Start and again in the wrap-around branch. I update the summary comment to say the finishing call also restarts the clock. I prefer this to skipping or discarding the first sample of each round, because it keeps every test's data. A test should check that the first result in round zero and in later rounds is close to its steady-state value.